The note window code is harder to read than it should be. The method that applies the current theme holds it in a one-letter local, so every brush assignment reads as `t.Something`. Several places spell out `System.Windows.Media.VisualTreeHelper` in full even though the rest of the file uses that namespace's types unqualified. The comment above the table column-width call also claims the other columns keep their "natural" width, which is not what the call does. Tidy these up so the code reads consistently and the comment is accurate. Nothing the user sees should change.

`ApplyAppearance` reads `Theme.Current` into a local named `t` and uses it about a dozen times. It sets the root and window background, the editor foreground and caret brush, the selection brush and opacity based on `IsDark`, the placeholder and divider brushes, toolbar button foregrounds and the attachment bar's inherited text color. In a method this long, `t` tells a reader nothing. I'll rename it to `theme`. That is a purely local rename with no change to which properties get which brushes, and the dark and light selection colors and opacities stay exactly as they are.

The fully qualified `System.Windows.Media.VisualTreeHelper` appears in `FindVisualChildren`, in `ImageAt`, and in the calendar day-button hit walk. The same file already uses `SolidColorBrush` and `Color` unqualified, so the `System.Windows.Media` namespace is probably already in scope, through a using directive or a global using. The long form is just noise. I could add a using alias for `VisualTreeHelper`, but that adds a line to solve a problem the existing import already solves. Dropping the prefix is simpler, and no other file needs to change. I still need to confirm nothing else in scope brings in a conflicting `VisualTreeHelper`. If the short name were ambiguous, the compiler would say so, and the build is the check.

The comment before `TableTools.SetColumnWidth` says only this column becomes fixed and the others keep their "natural" width. The call passes `current.Select(m => m.Width).ToList()`, which hands over the widths that were just measured for every column. So the other columns are given their measured widths, not left to size naturally. I'll reword the comment to say that this column gets the new width and the others keep their measured width. I'm not touching the call. Whether `SetColumnWidth` pins those other widths is something I'd confirm in `TableTools` rather than assert here.

No edge cases come into play because no logic changes. The `while (hit is not null and not Image)` and `not CalendarDayButton` parent walks keep their conditions. Only the receiver of `GetParent` is spelled differently. The recursive yield in `FindVisualChildren` and its use to recolor toolbar buttons are also untouched.

No new test is warranted for a rename and comment fix. The meaningful guard is that the project still compiles, which catches a missing namespace or an ambiguous `VisualTreeHelper`. A quick manual switch between light and dark themes should show the note window recoloring as before. Image hit-testing in the editor and clicking a calendar day should also behave as before. If UI tests already cover theme application or table column resizing, they should pass unchanged.